The map-clear screen takes its character portrait and tank from `UserWork.party`. Elsewhere, callers reach the active team through several different `UserWork` fields. The map-clear screen should show the lead character and lead tank of the team the player is actually using, read from the one shared current-team accessor.

Right now `CUiMapClear` builds `chara_path` in its constructor from `UserWork.party.member[0]`. The setup code that adds the tank passes `UserWork.party.tank[0]` to `ui_tank.add_tank`. Other screens take the team from `m_team`, `m_teamDefault`, `MyInfo`, `SaveData` or an unclearly named member. That makes it easy for one screen to show a different team than the player selected. Other callers are being moved onto `UserWork.CurrentTeam`, so I'm pointing both reads here at that too. I'm not adding a local alias, because the constructor and the tank setup run at different times.

The `chara_path` value feeds both loading and `release_after`, and both keep reading the stored field, so they still agree. Slot 0 is assumed filled in both places. I'm keeping that assumption rather than adding a guard. A test should clear a map with a non-default team selected and check that the portrait and tank belong to that team's first slot.